Test code builds a GameTime for a given elapsed duration in more than one place. TestGame does it inline in both DrawFrame and Step, and GameTests keeps its own private helper for component updates. I want a single shared way to do this, so the tests stay consistent and new tests can reuse it.

Right now TestGame.DrawFrame and TestGame.Step each build `new GameTime(TimeSpan.Zero, TimeSpan.FromSeconds(...))` inline. GameTests has a private static Elapsed(double) that does the same thing for calling Update on ovens, traps and animations directly. That makes three copies of one expression. The one in GameTests is private, so other test classes can't reuse it.

I'll move Elapsed onto TestGame as a public static method, because that's where the game-driving helpers already live. DrawFrame and Step will call it. I'll delete the private copy in GameTests and change its call sites to TestGame.Elapsed. Behaviour stays the same: total time is still zero and elapsed is the given seconds. Step keeps its 1/60 default, and DrawFrame keeps drawing with 1/60. Since the tests only change their calls and not their assertions, the existing trigger, trap and animation-pose tests are enough to check that nothing regressed.